Many catch blocks in this file copy the caught exception into a second local (usually named `exp`) and then read from that copy. Several blocks inside `finally` sections create the copy and never use it at all. This adds noise to error-handling code that is already long, and it makes readers wonder whether the copy matters. I want these handlers tidied so each uses the caught exception directly. The error messages built for `strErrMsg` and `PO_ErrMsg` must stay exactly the same. The same cleanup is being applied across the project's other forms and modules.

Every catch block I'm looking at follows the same pattern. It calls `ProjectData.SetProjectError(ex)` and then declares `Exception exp = ex;`. It builds a `StackTrace`, takes a frame, and writes a message into `strErrMsg` or `PO_ErrMsg`. That message is `exp.Message`, two CRLFs, the method's `ReflectedType`, a CRLF, and the method `Name`. The block ends with `ProjectData.ClearProjectError()`. In the three small catch blocks nested in `finally` sections, the alias is declared between the set and clear calls and nothing ever reads it.

The alias has no job. It is a plain reference copy of the catch variable, nothing reassigns either one, and `exp.Message` reads the same property on the same object as `ex.Message`. The unused copies in the `finally` handlers are dead locals, and an analyzer will probably flag them. Each extra line makes a reader check whether the two names might ever differ, and in these blocks they never do.

The fix is to delete the declaration and read `ex.Message` where `exp.Message` was read. I could instead keep one name and rename the catch variable to it, as one of the related files does when it switches from `exception3` to `ex`. Here, though, every catch variable is already `ex`, so there is nothing to rename. Keeping `ex` also matches the naming the other files are moving to. I'm leaving the `SetProjectError`/`ClearProjectError` pair exactly where it is, because it probably feeds Visual Basic runtime error state that other code may read. Changing that is a separate decision from removing a redundant local.

I'm also not touching how the frame is chosen. The existing comment explains that `stack.FrameCount - stack.FrameCount` is 0, so the message names the current method rather than the place that threw. Reworking that expression, or reporting the throwing site, would change the message text users see, and this cleanup must not change any output. The nested catches in `finally` need some care. Their `ex` is scoped to the inner catch block and does not collide with the outer handler's `ex`, since the outer variable's scope ends with its catch block. So removing the alias there leaves an empty-bodied handler apart from the project-error calls, and it still compiles.

Beyond this file, the same alias appears under different names in sibling files: `ex2`, `e`, `exception1`, and, in `Main`, an `exc` that is copied into `ex`. Those files get the same treatment so the pattern is consistent project-wide. After editing, I still need to search the whole project for any remaining `Exception <name> = ex;` lines, or for stray references to `exp` or `ex2`, so nothing is left half-converted or fails to compile.

A test should pin down the message format, since that is the only observable output these handlers produce. For one of the methods that set `PO_ErrMsg`, I'd force the guarded code to throw an exception with a known message. Then I'd assert the result is exactly that message, followed by "\r\n\r\n", the reflected type name, "\r\n", and the method name. I'd also check that the method still returns normally, without rethrowing. For the handlers in `finally`, the useful check is simply that a failure during cleanup is still swallowed.